A custom aggregate that lives in a schema whose name needs quoting, such as a mixed-case schema "Stats", is not recreated correctly by the generated schema SQL. The CREATE AGGREGATE statement writes the schema name unquoted, so PostgreSQL folds it to lowercase or rejects it. Diff and deploy scripts then fail or point at the wrong schema. The generated statement should name the aggregate's schema correctly whatever its case or characters are.

The aggregate query builds `qname` as `n.nspname || '.' || quote_ident(p.proname)`, so only the routine name goes through quote_ident. The schema name is concatenated raw. The comment above the CREATE AGGREGATE string even records this ("qname uses the raw schema name, not quote_ident"). For a schema like `Stats`, the output is `CREATE AGGREGATE Stats.total(integer) (...)`. PostgreSQL folds that to `stats`, which either doesn't exist or is the wrong schema. The DROP statement uses `id` from pg_identify_object, which already quotes identifiers, so only the CREATE side is wrong.

I could quote the schema in C# when I build the string, but I would have to reproduce PostgreSQL's quoting rules, including keywords and embedded double quotes. Wrapping `n.nspname` in quote_ident inside the SQL is the smallest fix. It also matches how the routine name is already handled. quote_ident leaves ordinary lowercase names bare, so output for `public` aggregates probably stays unchanged. I will update the comment to say that both parts are quoted. The test should create a quoted mixed-case schema, for example `"Stats"`, put an aggregate in it, and check that diff-schema still runs and that the generated script applies cleanly. It is also worth checking the other object queries for the same unquoted-nspname pattern.